In the ladder rank list, rows reused for a top-three player sometimes show no rank badge. This happens after the row previously displayed a rank above 3. Every top-three row should always show its badge, however the rows were recycled while scrolling or refreshing.

LadderRankItem's SetInfo resets parts of the row on each call. It loads the Icon texture, sets RankLabel.color to white and picks the Back sprite depending on whether Info.Id matches LocalDataManager.ID. It then switches on rank. The default branch, for ranks above 3, hides RankSprite and gives the label a greenish colour. The branches for ranks 1–3 never turn RankSprite back on. So a pooled row that last showed rank 5 and is then reused for rank 1 keeps the badge hidden. The existing comment in the default branch already names this.

I'll follow the pattern SetInfo already uses for RankLabel.color: reset the state to its default before the switch, so RankSprite.enabled becomes true and only the default branch turns it off. That fixes every top-three case in one place. The other option is to enable the sprite in each case branch, which repeats the line and breaks if another case is added. The default-branch comment should be updated to match. A test should call SetInfo with a rank above 3 and then with rank 1 on the same item, and check that RankSprite.enabled is true afterwards.